The player's "input <Manager>.<field> <text>" command can only reach a widget held directly in a field. Some text boxes live inside list fields, such as the MessageBoxUIManager.MesInputs entries, so scripts cannot type into them. The command should accept an indexed element, like MesInputs[0].

Right now Input looks up fieldName on the manager's game type with GetField, reads its value from the manager instance, and then sets the text if the value is a UIInput. Any other value goes to the else branch, which I am not changing. A name like "MesInputs[0]" makes GetField return nothing, so the lookup fails before it reaches a widget. The cause is that the field name and an element position are run together in a single string.

I'll split fieldName on '[' and ']'. The first piece is the real field name. If there is a second piece, I treat the field value as a System.Collections.IList and take the element at int.Parse of that piece. That IList cast covers arrays and generic lists without naming their element types, and the UIInput check after it stays as it is. A malformed index or an out-of-range position will throw, which I think is fine for a test driver. I'll also add a line to the header comment that explains the syntax. Tests should cover plain names and an indexed element.